Calls into the shared string helpers in this security code rely on extension-method syntax, so `liVal.ToString(8)` reads like the built-in `ToString`. The helpers are moving away from extension use, so these call sites must name the helper class explicitly while behaving exactly as before.

Right now this file calls `lsLic.GetKeyValue("__V", ";")` to pull the licence path out of the digest tail, and `liVal.ToString(8)` to turn the computed value into the string that the following loop indexes with `Substring`. Both look like instance members. The second is the worse case: it shares its name with the framework's own `ToString`, so a reader can't easily tell which overload runs. It works only because no built-in overload takes an integer argument, and that is fragile. With the helpers no longer meant to be used as extensions, these calls need to change anyway.

I'll call `StringUtils.GetKeyValue(lsLic, "__V", ";")` and `StringUtils.ToString(liVal, 8)` directly, passing the receiver as the first argument. I won't rename the helpers, because the goal is only a different call style and renaming would spread further. Results must stay identical. Any other extension-style callers in the project probably need the same update, and I still need to check for them. A test should confirm that both calls return the same strings as before for representative inputs, including the eight-character output the loop depends on.